The level-lock field for the third level is spelled `levelThere`, which makes the code confusing to read. The field should be named correctly. The PlayerPrefs key must stay unchanged so that existing players' saved unlock progress for that level still loads.

In `LevelLockManager`, the third level's unlock state lives in the field `levelThere`. `Awake` loads it from the PlayerPrefs key "levelThere", and `Start` copies it into `levelLocks[1]`. The misspelling is only a readability problem, but it sits among `levelTwo`, `levelFour` and the other level fields, so it stands out. Related naming cleanups are happening alongside it: `savingStartToPrefs` becomes `savingStarsToPrefs` in GameManager, and `switchManager`'s parameter is renamed to `truckIndex`.

I will rename the field to `levelThree` in its declaration, its assignment in `Awake`, and its read in `Start`. I will deliberately leave the string key as "levelThere". Renaming the key would make existing saves read 0 and would relock level three for current players. The code that writes that key, probably unlock logic elsewhere such as GameManager's `unlockLevels`, still needs a look to confirm it uses the same string. A check should confirm that a stored "levelThere" value still ends up in `levelLocks[1]`.